The scenario goal tests do not test the real game data. Each run writes its own scenario table, in which the free-rides scenario asks for 100, 300 and then 500 gathered coins, and points the engine at that copy. So the tests would keep passing if the scenario table that ships with the game were wrong or changed. I want the tests to load the shipped free-rides scenario as it is: 7 days; 1000 gathered coins for bronze, then 5 buildings, then 5000 coins and 10 buildings. The expected medals and progress should match that real data.

Today the constructor copies the shipped resources into a temporary root with ShippedResources.CopyTo. It then overwrites ScenarioTable.json there. The new table has an empty row for every ScenarioType before FreeRides and one synthetic free-rides row, built by the Row helper, whose three tiers all use GatherCoins with goals of 100, 300 and 500. Finally it sets EngineLoop.ResourcesPath to the root. Every assertion is therefore about a table the test made up. I want the fixture to leave ResourcesPath alone so the scenario comes from the shipped data, and the header comment should record what that data asks for, so a reader can follow the numbers in the asserts.

This means the copy, the table rewrite, the Row helper and the ResourcesPath assignment all go, and so does the matching reset of ResourcesPath in Dispose. PersistentDataPath still points under root, and Dispose still deletes root. Since nothing copies into root any more, I need to check that the save manager actually creates that folder before Directory.Delete runs. If it does not, the delete would fail on a missing directory. I should also check whether the FreeRides constant is still used anywhere in the file once the loop that built the empty rows is gone.

The progress test has to follow the real tiers. Bronze is 1000 coins, so I gather 1200. That completes goal 0, but it cannot complete goal 1, which needs 5 buildings, so goal 1 now stays InProgress. Goal 2 stays InProgress as well. Its first criterion should still report a progress of 1200, which assumes the coin criterion comes first in the gold tier of the shipped row. That is worth confirming against the table. The winning tier drops from 2 to 1. The test still runs 35 frames, because goals are checked once a second.

The test ATierIsNotReachedBeforeTheOneBelowIt raised the bronze goal to 1000 and gathered 350 coins, expecting every tier to stay InProgress. It only made sense when all three tiers were coin goals with lower thresholds than bronze. With the shipped data, bronze is already 1000, so the test would just restate "350 is below 1000". Mutating shipped goals also goes against the aim of testing the real data. I drop it rather than rewrite it. The ordering between tiers is still partly exercised by the progress test, where silver is unmet and gold is not credited.

The ending test, which ticks the scenario to Completed and counts one end event, relied on a 7-day duration in the synthetic row. The shipped scenario is also 7 days, so I expect it to hold unchanged, but I will run it to be sure.

What the tests should pin down now: 1200 gathered coins gives bronze and only bronze, progress on the gold coin criterion equals the amount gathered, and the scenario ends after its real duration. If someone edits the shipped free-rides thresholds, these tests should fail, which is the point of the change.